The form keeps one private field with the previous accelerometer reading, and its name and doc comment say it holds the y axis. That is only true for the UZI. For boxing (item 4) and the lightsabre (item 5) it holds the x axis. Anyone reading the boxing or sabre tick logic sees an x reading compared against a "y" value and has to stop and check whether it is a bug. I want the field's name and description to match what it actually stores, with no change to how any weapon behaves.

The field is declared as axis_y0, and its XML comment describes it loosely as the last y-axis value for one item. In the sensor branch of setup it is seeded from vector.y. The UZI-style tick then tests two things: that Math.Abs(axis_y0 - vector.y) is above 2.94, and that Math.Abs(vector.x) is above 8.82. On a hit it stores vector.y again. It also re-stores y when the magnitude falls back between 8.82 and 10.045. Items 4 and 5 use the field differently. Their setup cases overwrite it with vector.x. The boxing tick checks that vector.x differs from it by more than 3.92 and that the sign has flipped. Both the boxing and sabre ticks store vector.x into it at the end of every tick.

So the stored value is simply the previous reading of whichever axis the active item watches. The name records only its first use. There is no functional defect, only a name that contradicts half of its uses. It makes the boxing sign-flip test, where vector.x is compared with axis_y0, look like a mixed-axis mistake.

The code suggests one alternative: split the field into separate x and y fields. I am not taking it. Only one item is active per form, and the setup cases for items 4 and 5 already reseed the value from their own axis. One shared slot is correct as it stands. Two fields would mean seeding both in the sensor branch and checking every path for which one it touches. That adds state and new chances to read a stale or unseeded value, and nothing is gained. A neutral name plus a doc comment that states the mapping is smaller and more honest. The mapping is y for the UZI, and x for boxing and the sabre.

All current behaviour must stay the same. The sensor-branch seed still reads vector.y. The item 4 and 5 setup cases still overwrite it with vector.x. Every threshold and every comparison direction stays as is: 2.94, 8.82, 10.045 and 3.92, and the order of subtraction inside Math.Abs. This has to be a pure rename, with no reordering of reads and writes. The boxing tick reads the field before it stores the new x at the end of the tick, and that ordering is what gives the sign-flip check its meaning.

The field is private, so every reference should be in this file. These are the declaration and doc comment, the sensor-branch seed, the setup cases for items 4 and 5, the UZI hit and settle paths, the boxing comparison and end-of-tick store, and the sabre end-of-tick store. The comments also need updating. The setup comment that explains how the previous reading lets the next tick measure movement names the field, and it should use the new name. The declaration's doc comment should be rewritten to say which axis each item keeps there. I still need to search the project for the old name in case any comment elsewhere mentions it.

For verification, the build must succeed with no remaining references to the old name. Behaviour should be pinned where it can be. A y-watching item triggers only when the y delta exceeds 2.94 with |x| above 8.82. Boxing triggers only when the x delta exceeds 3.92 and the sign changes against the previous x. Feeding the same sequence of readings should produce the same state changes as before.